When the album import runs its opening database lookups, the highest picture number, the highest page number, and how many pictures already sit on that page, any failure while querying leaves the shared album connection open. A missing table, a locked database or a bad value in a conversion ends the import, and the next open attempt on that same shared connection then probably fails because it is still open. The connection should always be closed again after these lookups, whether they succeed or throw, so a single failed import does not break later database work.

The import routine opens `Module1.myConnection` and runs "select max(numpic),max(numpage) from albumtable" through `reqd1`. It takes `int_row` and `int_page` from the result, or falls back to 0 and 1 when the max is null. Next it closes and reopens the connection and counts the pictures on `int_page` with a parameterised query to get `FotoCount`. Every close call sits on the success path only. If `ExecuteReader`, `Read` or `Convert.ToInt32` throws, control leaves with the shared connection still open. Because the connection is a module-level object used by other forms, the next `Open()` elsewhere probably fails on an already-open connection.

The fix is to wrap both lookups, from the first query through the final close, in a try block, and put `Module1.myConnection.Close()` in a finally. The other album-loading code paths that open this connection also need a look. Some of them should get the same guard so the shared connection behaves the same everywhere. I could switch to `using` blocks around the command and reader. But the connection is shared and reopened halfway through this method, so a `using` on it would dispose an object the rest of the application depends on. A finally that only closes fits the existing structure and keeps the change small. I keep the explicit closes inside the try, including the close-then-reopen between the two queries, so normal behaviour does not change. Calling `Close()` a second time in the finally is harmless, since closing an already-closed OleDb connection does nothing.

There are edge cases to keep in mind. If the exception comes after the mid-method close but before the reopen succeeds, the finally still runs and closes whatever state is left. The reader is not closed in the failure path. Closing the connection should release it, but a reader left referenced in `reqd1` remains an untidy spot I am not changing here. The code that follows, building `logPath` and resetting `n` and `error_pic`, runs outside the try as before. I am not adding a catch, so errors still propagate to the caller as they do today.

A test should pin down two things. First, after a normal run the connection is closed and `int_row`, `int_page` and `FotoCount` match the table contents, including the empty-table case where they come out as 0 and 1. Second, when the first query fails, for example because the album table is missing, the exception still surfaces but `Module1.myConnection.State` is Closed afterwards, and a following `Open()` succeeds.